The key group on a CKey is still exposed under the old BRISANIAGroup name, and the data model is switching that property to CLIQGroup so it matches the CLIQ naming used elsewhere, such as CLIQUID. The ELS import adapter reads and writes this group in many places, so it has to follow the new name or it stops building. Import behaviour must stay exactly the same: the same group validation, skip and error handling, planned-key checks and business log entries, with no change to what users see.

The adapter uses cKey.BRISANIAGroup in two main paths, one for a newly imported key and one for updating an existing key. In the creation path it copies importedCKey.RefGroup into the group and then validates it by key type. Master and Replacement keys must sit in MasterCKeyGroup.Value, or a CKeysImportingInvalidDataException stops the whole import. A SubMaster in a group other than 0 or the master group gets a SkipElement issue. Any other type with a negative group also gets a SkipElement issue, and the record is still saved with that group.

The group is also read by the planned-key check. That check requires Functional programming mode, a non-zero group, a non-zero CLIQUID and a type other than Master. It is read a third time when the business log entries for Import, UpdateExtension and ImportExtension are built, where it is passed next to CLIQUID.

The update path has one extra branch. If the key is not new and not locally planned, or its type is changing, the existing group is kept. It is only filled from RefGroup when the current value is 0 and the imported one is not. Otherwise the group is overwritten and goes through the same switch as in creation.

The need is only the property rename on the model. The other parts moving in step show the same pattern for RemotePD: its model property becomes CLIQGroup. The backup section that serialises it keeps its own BRISANIAGroup field and simply maps between the two, probably so existing backup files still read back. Here there is no serialised name to protect, because the adapter only talks to the model object. So I rename every access to CLIQGroup and leave the logic as it is. I could keep an obsolete BRISANIAGroup alias on the model so this file compiles untouched, but that leaves two names for one value and postpones the cleanup. I would rather have the compiler point at every use.

The edge cases all turn on the exact comparisons, so I keep them unchanged. In the switch, the master types check inequality with MasterCKeyGroup.Value, the SubMaster case allows 0 or the master group, and the default case only rejects values below 0. In the update branch, 0 is treated as "no group yet" and a RefGroup of 0 never overwrites. In the planned check, 0 means no group. The exception and SkipElement calls still pass the group's ToString as the detail, so issue texts stay the same. Other adapters, backup sections and UI code that read the CKey group still need a look, since they will break the same way. Anything that persists the name as a column or XML element should keep its external name and map to the new property.

Tests should pin down that nothing changes. A Master or Replacement key with a group other than the master group still throws. A SubMaster in some third group is still imported with a skip issue. A key of a type other than Master, Replacement or SubMaster with a negative group is still saved and logged as skipped. On update, a key that already has a non-zero group keeps it, and one with group 0 takes the imported RefGroup. Finally, the business log entry for an imported key still carries the same group value as before.